In GermansHpScript, the private flag that limits the officer HP buff to a single application is named `inn`, which says nothing about what it tracks. Rename it so its purpose reads at a glance. Behavior must not change. This is part of a wider cleanup of unclear names across the project's scripts.

Right now OnTriggerEnter2D adds `buff` to HP when the colliding object's tag is "Ally.officer" and `inn` is false, then sets `inn` to true. So the buff applies at most once per object, however many officer triggers fire later. The name `inn` hides this, and the comment above the check has to explain it. I'll rename the field to `buffed`, which states the condition directly, and update the comment to match. A bigger restructure, such as a counter or disabling the trigger, isn't called for. The goal is readability only.

The field is private, so the rename should stay inside this class. I still need to check that nothing else in the project reads it by name, through reflection or string lookups. It isn't serialized, so no scene data depends on it. A test should show that a first officer contact raises HP by `buff`, a second contact leaves HP unchanged, and non-officer tags never change it.